Some message builders in the communication layer return half-built byte strings. If a status device port has no template, the status-device and UMD builders return the preamble or variable part with no ETX. A read-only destination that is not transmitted returns "DS" and the signal name with no ETX. These unterminated fragments can reach the device. Each of these cases should produce an empty result instead. Also, when a long signal is split into chunks, only the first chunk should keep the plain signal name.

Today, the status-device builder writes the preamble with DisplayUnitPreamble before it checks port.deviceInfo. When the cast gives a null StatusDeviceInfo, it returns s as it is. The UMD builder does the same thing after appending the value. The destination builder appends "DS" and the signal name first, and only then decides whether the destination is skipped because of ReadOnly and Config.TransmitReadOnlyEntries. In every one of these paths the caller gets bytes that look like the start of a message but have no ETX. The comments even describe this as intended. I think it is wrong: an unterminated frame is worse than sending nothing.

For the two template cases I return new byte[0] in place of s. For the destination, I move the read-only test to the top of the try block, before "DS" is appended. The test is: dest is non-null, it is ReadOnly, and TransmitReadOnlyEntries is false. When it holds, I return s untouched, which is probably still empty at that point. I keep the null-destination clearing form as it is, because that is a real message. I also update the comments so they say that an empty array is returned. Callers may treat an empty array differently from a short one, so I still need to check whether they skip it or would send a zero-length write.

The chunk naming has its own problem. The comment says later chunks are named by the number of messages already in the list, so the first chunk is the one added when the list is empty. The code tests currentIndex == 0, which probably tracks a position that need not line up with the first message. I switch the test to l.Count == 0 so the two agree. Tests should pin down three things: each of the three builders returns a zero-length result in these cases, the "CAM1", "CAM1_1" naming for chunks, and the null-destination clearing form staying unchanged.